The radio efficiency indicator does not always show correct arcs when it first appears. Its redraw on loading happens only when the control is loaded again after being unloaded; on the first load nothing is redrawn. The arcs are then only refreshed once the control's size changes, so an indicator whose size settles before loading can keep showing whatever was drawn in the constructor. Every load, including the first, should bring the arcs up to date. The size listeners should still be released while the control is out of the visual tree.

Right now the constructor calls RedrawUI, attaches one handler to the ActualWidth and ActualHeight property descriptors, and sets sizeNotifiersAttached to true. Loaded and Unloaded both go through SetSizeNotifiers, which returns at once when the requested state matches the flag. On the first Loaded the flag is already true, so that call does nothing at all, and RedrawUI is skipped. Only a later load, after an Unloaded has cleared the flag, attaches again and redraws. The guard meant to prevent double attachment is also what suppresses the first load's redraw.

The constructor redraw runs before the control is in the tree. Anything RedrawUI depends on that only becomes available once the control is loaded, probably the styles it looks up by keys such as arcSegmentNormalStyleKey, is not yet reachable there. So a redraw on every Loaded is what I want. I also want to drop the separate boolean, because it is just a second copy of whether the handler is registered.

I could keep the flag and special-case the first load, but the simpler idea is to make attaching idempotent. In Loaded I call RemoveValueChanged and then AddValueChanged for each descriptor, then RedrawUI. Removing a handler that is not registered does nothing. So whether Loaded arrives after the constructor, after an Unloaded, or twice in a row, the handler ends up registered exactly once. Unloaded simply removes from both descriptors. The two descriptors and the handler become locals captured by the lambdas, so both fields go away. The descriptors are null-checked the same way as before. I'll note in a comment that the descriptors hold the handler strongly, which is why it is detached while the control is unloaded.

A test should pin down three things. After the first Loaded, RedrawUI has run. Repeated Loaded events, with or without Unloaded between them, cause exactly one redraw per size change rather than several. After Unloaded, size changes no longer trigger a redraw until the next load.